Expanding a node in the BI performance tree sometimes loads children from the wrong service, or loads nothing at all. The children should come from the service that matches the node's own BI software (Tableau, BI Publisher or MicroStrategy), so each backend's content can be browsed correctly.

Inside the child-loading block, the code picks a service context for the node being expanded and calls GetChildren(model) on it. The Tableau, BI Publisher and MicroStrategy branches, though, test BIModel.BI_Type.softwareType rather than model.BI_Type.softwareType. BIModel is probably a separate model held by the view model, not the node being expanded. So the dispatch depends on whatever that other object's type is, while the model passed in may belong to different software. When the two disagree, the wrong context receives the node, or no branch matches and nothing loads. I'll make all three conditions read the software type from model, the same object that is passed to GetChildren. I still need to look at how the preceding Cognos branch decides, so the whole chain is consistent.

I won't restructure the chain into a lookup or switch. Pointing each test at the right object fixes the bug with the least disturbance. If model.BI_Type could be null, these checks would throw, so I'll check whether that can happen. A test should expand nodes of each software type while BIModel holds a different type, and assert that the matching service's GetChildren receives the node.